The converter tests never check what happens when a run reuses an existing log file. Every call gets a fresh log, so nothing shows that a second conversion adds to the log rather than overwriting it. I want a test that proves the log accumulates across runs, because later diagnosis depends on earlier entries staying in the log.

Today the test helper Convert always builds its log path inside a new directory from NewDir. It writes that path into line seven of the status file, so each conversion starts with an empty log and returns only that run's contents. Because of this, the output-naming test can check the o(2)/o(3) renaming but cannot say anything about how the executable treats a log that already exists. I'm adding an optional log parameter that defaults to null and falls back to the per-call path through ??=. Existing callers keep their behaviour, and I don't need a separate helper.

In the naming test, the o(2) and o(3) conversions will share one log in the test directory. After the third run, the log should contain two "HFileConverterExe Start" markers, so splitting it on that marker gives 3 pieces. A count of 2 would mean the log was truncated. I should probably confirm that this marker text is written once per run by the executable.